The rule-callback handlers in the UI connector code name their parameters in all lowercase, such as propertychangedinfo, referencingparameters, targetparameter and targetpropertyid. This breaks the camelCase convention used for other locals in the same code and makes the names hard to read. HandleNtpChanged should follow the convention, in step with the other rule handlers and the T(nlskey) helpers, with no change in behaviour.

HandleNtpChanged walks referencingparameters looking for the parameter whose Id is "NTPSetting". If that parameter is an EnumerationOfflineParameter, it converts its Value to bool. It then sets the Enable property on targetparameter through IPropertyAccessor. Its four named parameters and the local enumerationentryparameter are all lowercase, while propertyAccessor and isEnabled in the same method are camelCase. This is purely a naming problem. Parameter names are not part of the delegate signature the rule registration binds to, and C# callers would only be affected if they used named arguments. The method is private, so that should not matter here.

I am renaming these to propertyChangedInfo, referencingParameters, targetParameter, targetPropertyId and enumerationEntryParameter, and updating every use inside the body. I am doing the same across the sibling handlers (ValidateIpAddress, HandleSnmpManagerChanged, UpdateAuthedAddresses, VariableNameValidateAction), including their XML param docs, and the nlskey argument of the T helpers. One thing to watch: HandleSnmpManagerChanged already uses a member named TargetPropertyId. A camelCase targetPropertyId parameter differs only by case, which is legal in C#, but it could confuse a reader. No new tests are needed. The existing rule tests should keep passing, and the build confirms that no old name is left behind.